The gallery list code is hard to follow because its local names are inconsistent and sometimes misleading. Some locals carry a leading underscore, as if they were fields. Loop variables are single letters. The same name means different things from block to block: `gallery` is a new `GalleryModel` in one place and a resource gallery in another, and `g` is a model in one loop but a gallery record in the next. I want the names made consistent, so each kind of object always has the same name, and the behaviour left exactly as it is.

This file holds three blocks that build or touch `GalleryModels`, and each one names things its own way. The delete handler, inside `lock (syncLock)`, looks up a model into `_gallery` and removes it. The loop in `BeginInvokeOnMainThread` walks `GalleryModels` as `g`. For each entry it finds the matching resource gallery by `Name` as `gallery` and the matching cloud account by `accountEmail` as `_cloud`, then fills in `CloudBytesTotal`, `CloudBytesUsed`, `CloudPercentUsage` and `AccountInfo`. The load loop walks `App.ResourceVo.Galleries` as `g` and builds a new `GalleryModel` called `gallery`. So `g` and `gallery` trade meanings between two blocks a few lines apart, and the underscores look like member fields when they are plain locals.

I want one vocabulary throughout. A `GalleryModel` instance is `model`, a gallery from the resource data is `gallery`, and a cloud account is `account`. That follows the plural collection names already in use, `GalleryModels` and `cloudAccounts`, and the sibling page is getting the same cleanup (`model`, `cloudAccounts`, `cloudAccount`). The names then match across both pages.

Renaming is the main job. Apart from the casts below, I am only changing local names, so the behaviour should stay the same. Lookups still match on `Id` and `Name` when deleting and on `Name` and then `accountEmail` when loading cloud info. The null checks on `gallery?.Cloud?.accountEmail` and `account != null` stay as they are. The `ImgUrl = "cloudStorage.png"` default stays. The lock around the removal stays. I will also drop the `(double)` casts in the `CloudPercentUsage` expression, but only after checking the declared types of `CloudBytesUsed` and `CloudBytesTotal` on `GalleryModel`. The comment promises a fraction such as 0.3333. If those properties are floating-point, the casts do nothing and can go. If they are integral, removing the casts would turn the division into integer division and the result would become 0, so in that case the casts must stay. The `(decimal)` cast in the `AccountInfo` text I leave alone.

There are a few edge cases to keep intact. When `CloudBytesTotal` is 0 the ternary must still give 0 and not divide. When no account matches, the model must stay untouched. When the resource lookup by name returns null, the null-conditional chain must still produce no account match instead of throwing.

Since this is a refactor, a test should pin down the observable results, not the names. For an account with 5 GB used of 15 GB (16106127360 bytes total), `CloudPercentUsage` should be about 0.3333 and `AccountInfo` should read "33.33% Used of 15 GB". A zero total should give 0 usage. Deleting a gallery should remove only the model whose `Id` and `Name` both match. Loading should produce one model per resource gallery, with `Name`, `Id`, `FolderId` and `Start` copied across.